Several local variables in the IIS utility helpers have names that say nothing about what they hold. There is `enTbl` in `CheckDirectoryBrowser`, a `bool i` that holds a virtual-directory existence check, and an `ArrayList` called `array` that collects URL path segments. These names make the code harder to read and review. I want them renamed to describe their contents, with no change in behavior, so future maintenance is less error-prone.

This is a pure readability cleanup. `CheckDirectoryBrowser` reads the directory-browse section's "enabled" value into a local called `enTbl`. That name is unclear, so `enabled` fits better. In the loop that validates URL entries, the result of `IisSetUtility.GetVirtualDirPathInfo(siteName, urlPath)` goes into `bool i`. That is confusing because `i` is the usual loop-counter name, so `exists` reads better against the `exists == false` test and the "ディレクトリが存在しません" message. In the URL-splitting helper, the `ArrayList` named `array` holds only the non-empty path segments, so `segments` describes it. The `for` loop there keeps `i` as its index, which is fine.

I'm deliberately not doing anything larger. I could swap `ArrayList` for `List<string>`, simplify `exists == false` to `!exists`, or handle the exception that `Convert.ToBoolean(section["enabled"].ToString())` can throw when the value is missing. Each of those changes behavior or widens the review, so they belong in separate work. The existing comment about that throw stays accurate.

All three variables are method-local, so nothing outside these methods has to change. I only need to confirm that no other local in the same scopes already uses `enabled`, `exists` or `segments`. Behavior stays identical, so existing tests should pass unchanged. A quick check that empty segments from doubled or trailing slashes are still dropped, and that the returned `string[]` is unchanged, would be enough.